The activation code in the resource manager is hard to read. Nearly every condition is first copied into a throwaway boolean with a meaningless name like flag, flag2 or flag9, and the name is tested on the next line. This hides what is being checked: whether there are several URIs, exactly one, whether a message is null, or whether a file is activable and active. Please clean this up so each condition reads directly where it is used. Behaviour must stay exactly the same, including the single-URI, multi-URI and empty-list paths.

The activation method builds a root message, a summary message and a detail message only when uriList.size() > 1. It then loops over the URIs, and for each one it adds an object message under the summary, calls resourceController.activate(activationFlag), and either returns that status directly when uriList.size() == 1 or attaches it under the detail message. The two error branches do the same with an error StatusMessage: they return it when there is one URI and otherwise record it and continue. Initialization falls back when schemaMapping is null. The full-activation method checks fullServerSideActivationEnabled lazily, and then redeploys only files that are IActivable and isActive(). Every one of these conditions is first stored in a local bool named flag, flag2 and so on, and the local is tested on the very next line.

None of these locals is read again, so they add nothing except indirection. Their names carry no meaning, so a reader has to look one line up to learn what flag4 means. The comments above them already explain the conditions, but the code does not say them where the branch is taken. That is the whole problem. The logic itself is fine.

I'm inlining each expression straight into its if statement. I considered giving the booleans meaningful names, such as isMultiple or isSingle, since the code suggests that approach. That would still leave a pointless line, though, and the expressions are short and already documented by the comments above them. Some conditions repeat, uriList.size() > 1 twice and == 1 three times, so hoisting one named local for the multi/single decision is also an option. I'm not doing that, because it would change evaluation order relative to the loop body. uriList.size() is re-evaluated at each check today, and inlining keeps that exact behaviour.

The edge cases I must not disturb are these. An empty list creates no root, summary or detail message, skips the server-side path because of the urilist.size() > 0 guard, and reaches the per-file path. A single URI returns the controller status or error directly and never touches the wrapper messages. The objectMessage != null and summaryMessage != null checks and the three-way null check before setStatus still short-circuit in the same order, so an object whose activate threw keeps NONE. The fullServerSideActivationEnabled != null check must stay ahead of booleanValue() so the short-circuit still prevents a null dereference. Evaluation order and side effects are identical, because each local was assigned immediately before its single use.

Nothing else needs to change in this file, and no signatures move. The same cleanup fits the calcview builder, where a local flag merely copies isSummarizable or summarizable. Inlining it there into the row count flag decision and the currency filter is the same kind of edit and keeps those paths unchanged.

Tests should pin down behaviour rather than structure. Activating one URI returns exactly the controller's status, not a wrapper. Several URIs produce a root with summary and detail children, and each summary child takes its status from the activation result. An unsupported-operation error with several URIs leaves that object's summary entry at NONE and continues the loop. An empty list goes to the per-file path. The server-side path includes only active activable files.